The boot tests cover booting into the home scene, but nothing checks that an ordinary island loaded through the scene loader actually comes up as expected. We want coverage that, for the forest island, the procedural island really finishes generating (blended material, a full collider mesh) and that the player appears at the island's spawn point. Otherwise a broken island load goes unnoticed.

Right now the boot test class only has the home-scene case: it calls World.Boot, then checks the active scene and the player's starting wood count. I want a second fact in the same class that goes through World.Load("ForestIsland"). It should find the IslandGenerator, take its MeshRenderer, and wait until the material exposes "_BlendTex". Generation is probably asynchronous, maybe on a worker thread, so stepping frames alone may not give it time to finish. For that reason the wait loop sleeps a couple of milliseconds between World.Frames(1) calls and gives up after 600 frames. The assertion after the loop then fails rather than hanging.

Once the material is ready, I pin down three things. The material has "_BlendTex". The MeshCollider's shared mesh has 256 * 256 vertices, which shows the heightmap mesh was built and handed to physics. The object tagged "Player" stands exactly where "PlayerSpawn" is. Thread.Sleep needs System.Threading, and IslandGenerator needs the IslandGeneration namespace, so both usings go in at the top of the file.